When no file is open yet, saving a registered-address change application builds its file name from two form fields, the organisation name and the registered address. If either field contains a character that Windows forbids in file names (an address with a slash, for example), the save fails. The name should be made usable so the first save succeeds.

Right now, when Program.currentFileName is empty, the save joins model.Mjmc, a dash, model.Zcdz and the suffix "-注册地址变更申请". It then combines that with Program.currentFileDirectory and ".xml" and calls base.Save. Both fields are free text, and an address can easily hold "/", "\" or ":". Path.Combine either treats such characters as path separators or produces a path the save cannot write, so the first save of such a form breaks. I plan to strip every character in Path.GetInvalidFileNameChars() by splitting on them and joining with an empty string. Replacing them with a substitute character would also work, but dropping them matches the pattern being used for the representative-change form.

The cleaned name is stored in Program.currentFileName, so later saves take the resave branch with the same name. If every character were stripped, only the fixed dashes and suffix would be left, and that is still a valid name. The comment above the branch needs to say that forbidden characters are removed. A test should save a model whose address contains a slash and check that exactly one file, with that character stripped, appears in Program.currentFileDirectory.